The pause and resume code in GameOver is hard to read. The field holding the found SplineControllers is called sp, and the loop variable is named siblingWayPoint even though it is a controller, not a waypoint. The pause comment also says "karts" although this game moves trains. The names and the comment should say what the code actually does, without changing behaviour.

PauseButton and ReumeButton both call FindObjectsOfType to get every SplineController, store the result in the field sp, then walk it with a variable called siblingWayPoint. Pause sets enabled to false and resume sets it to true. Neither the field name nor the loop name says that these are controllers, and the comment about stopping "karts" is wrong for this project. In the height-metadata example, the comment about lift along the kart's up axis has the same wording problem. There it should say "object", since that example is generic.

I am renaming sp to controllers and the loop variable to controller, and changing "karts" to "trains" in the comment. I am keeping FindObjectsOfType, the time-scale note, and the misspelled ReumeButton name as they are. The button method may be bound by that name in UI events, and renaming it is outside this cleanup. Before removing sp I still need to search the class for any other use of it. Nothing in behaviour changes, so a test only needs to confirm that pause disables all SplineControllers and resume enables them again.